The host API tests copy the same setup code into each file. Each one builds its own client without a token, posts an experience and reads it back by id, and works out the database path under the home. The duplicates drift apart and add noise. The Standalone host test should use one common version of these steps, so that every profile test checks the same round trip in the same way.

Right now the Standalone host test builds an anonymous client by hand with `new HttpClient { BaseAddress = new Uri(host.BaseUrl) }`. It also posts to `/api/experiences` with an inline object, asserts Created, pulls the id, reads the experience back and checks the title. Finally it checks that `valravan.db` exists under `host.Home`. The profile tests keep their own private `ExperienceRoundTripAsync`, and the dispatch tests open SQLite through their own `Db()` method. I am moving these steps onto `RunningHost`: `Anonymous()`, a static `ExperienceRoundTripAsync` that returns the title it reads back, and `DbPath`. That way each test states what it does and not how. I am giving the host fixtures a base class, `HostFixture`, and each fixture overrides its `Settings` with its own host settings. Putting the steps on the host object fits how `McpAsync` already works.

In this file the assertions should keep their meaning. Anonymous calls to `/` are still refused with Unauthorized. The round trip still asserts Created inside the shared code and returns the title to compare. The database file still has to exist. The body the shared code posts sets `description` to the problem text, not "d", which doesn't matter here. The profile and dispatch tests have to switch to the shared steps as well.